The camera fade misbehaves in two ways. It finishes early because the alpha advances on every GUI call, and OnGUI can run more than once per frame. The overlay texture also gets tiled across the screen instead of being drawn once. A fade should take exactly its set duration and show a single untiled texture, so scene transitions look and time the way they are configured.

Right now OnGUI moves currentAlpha toward targetAlpha by fadeDirection * alphaDifference * (Time.deltaTime / currentDuration) on every call. Unity calls OnGUI for layout, input and repaint events, so one frame can apply several full deltaTime steps. The fade then ends sooner than currentDuration. The existing comment already says this. The draw call passes texture coordinates of Screen.width+20 by Screen.height+20, which repeats the texture that many times in each direction. It should map the texture once, which means a 0,0,1,1 rect.

The simplest fix is to gate the alpha step on Event.current.type == EventType.Repaint, keeping it inside the same direction and target condition. Repaint should happen once per frame, so each frame advances by exactly one deltaTime. I could move the step into Update, but that would split the fade logic away from the drawing. The repaint gate keeps the change small. The Clamp01 and the per-direction clamp stay as they are, so overshoot is still bounded on both sides. I'll fix the texcoords to 0,0,1,1 and update both comments. A test should run the Effects scene and check that the alpha is still about 0.9 after 0.5 seconds and reaches 0 after the full run. It should also check that the screen no longer reports a tiled texture.